The node writes its mesh identity (credentials plus the trusted and revoked peer lists) to a file sealed with the root key, but nothing reads that file back. The identity should be restored when the node starts. If the file cannot be used, the node must not crash. That covers a file that is oversized, truncated, has the wrong header, fails authentication, belongs to another node, or holds bad JSON or key material. Startup should treat the file as unusable and set it aside. This keeps restarts stable and stops one damaged file from blocking the node.

The custody class can already build an instance from credentials, a trust store, a file and a key, and saving happens under saveGate. The missing piece is the read side. It has to open exactly what the save path writes: a magic header, then a 12-byte nonce, then the ciphertext, then a tag of AesGcm.TagByteSizes.MaxSize. It decrypts with AssociatedData(nodeId), so a file sealed for a different node fails the tag check. After decryption I check StoredIdentity.NodeId against the requested node as a second guard. From the stored fields I rebuild MeshNodeCredentials and a MeshTrustStore.

I return null instead of throwing. The caller can then move the file aside and carry on. This differs from the micro-node trust store, which throws InvalidDataException so that no enrolment is lost on the next write. I think null fits here because this file holds one node's own identity, and the caller decides what happens next. I catch only the failures a bad file can cause: IOException, UnauthorizedAccessException, CryptographicException, JsonException, FormatException, ArgumentException, InvalidDataException and NotSupportedException. Anything else should still surface as a real bug. The trace line records only the exception type name, so nothing from the file ends up in logs.

Before allocating, I check the length against MaximumFileBytes. Anything shorter than magic plus nonce plus tag, or with a mismatched magic, is rejected before decryption starts. A zero-length plaintext passes that length check and then fails later in the JSON step. Trusted and Revoked may come back as default ImmutableArrays, so I treat those as empty. The decrypted buffer and the decoded PKCS#8 bytes are zeroed in finally blocks, whichever path exits. Instances created this way are labelled "os_key_store" and keep the file path and key so they can save again later.

The caller that moves the file aside needs a look, to confirm it treats null that way and does not simply regenerate over the file. Tests should cover a full round trip from save to read. They should also check that each of these returns null without throwing: a file over the size cap, a truncated file, wrong magic, a flipped tag byte, a file sealed for another node id, and valid ciphertext holding bad base64 or malformed JSON.